On Android, the phone number that the Java side sends back never reaches the game. The answer comes as a Unity message to the object holding the phone-number class, and that class cannot receive it. The number should be stored so that GetPhoneNumber returns it afterwards.

Right now Android_PhoneNumber is a plain class, not a MonoBehaviour. Its own comment says Awake is a Unity message that never runs, so only GetPhoneNumber starts the request. The Java side replies by sending a Unity message to a GameObject. A plain class cannot be added to a GameObject as a component, so there is no receiver and the reply is lost. Because the storage and lookup go through the static _PhoneNumber field, I could keep patching around that, for example with polling. The simpler fix is to make the class derive from MonoBehaviour. Then it can sit on the GameObject and receive the callback, and Awake really fires and sends the first request. I also need to rewrite the Awake comment so it matches the new behaviour.

For the test, I add a new case to PersistenceTests. Inside a GameRun it creates a GameObject named "PhoneNumber" and adds Android_PhoneNumber as a component. It then sends "CheckPhoneNumber" with a sample number and asserts that GetPhoneNumber returns exactly that string. This pins down that the message reaches the handler and that the value is kept. I still need to check that CheckPhoneNumber is the handler name the Java side actually calls. I also need to check that Awake's request inside the test harness does not throw when no Android activity exists.